Our approval status and step status enums don't match the numeric codes the approval workflow uses. StatusWithApproval has no state for a withdrawn (recalled) application. Step states start at 0, which can't be told apart from an unset value. Align both enums so stored and exchanged values decode correctly.

Right now StatusWithApproval numbers its members 未发起 = 0, 审批中 = 1, 已通过 = 2, 已驳回 = 3, and has nothing for a withdrawn request. StepStatus starts WaitingAssignee at 0, so a default or uninitialized field reads as "waiting for assignee". I'm renumbering to fit the workflow's codes. Approved becomes 5, withdrawn (已撤回) is added at 6, and rejected moves to 7. Step states become 1, 2, 3, so 0 no longer means a real step state. I'm moving the existing members rather than adding a separate mapping layer, because the enums are probably cast straight to and from stored integers.

The risk is existing data. Any rows saved with the old numbers (2 or 3 for status, 0 to 2 for steps) would now decode wrongly, so they probably need a migration. Code that compares raw integers or switches on these values needs a look, and so does anything that must now handle the withdrawn state. A test should pin each member's numeric value and check that 0 is not a defined StepStatus.